The payroll constants do not hold several rates and amounts the tax and contribution calculation needs. These are the personal income tax key, the social security contribution, the pension contribution, the Ekho rates, the first-married couples' allowance and the KIVA rate. Without them, each caller has to hard-code its own numbers. The full-time KATA benefit base is also out of date. The e-mail kinds have nothing for sending an income certificate. The cost-declaration choices cover only some of the declaration codes, and code 2 carries the wrong label. Calculations, returns and e-mails must all read one correct set of values.

Today the constants class serves a few values through static methods that take a month, such as `MinimalBer`, `SzocialHozzajarulasiAdoSzazalekH` and the béren kívüli szocho key. Nothing there gives the SZJA key, the Tbj. 26. § contribution, the pension contribution, the Ekho percentages, the első házasok kedvezménye or the KIVA key. The tax and contribution logic I am moving into a separate `Szamfejtes` partial needs all of these. I want that logic and the reports to read them from one place rather than each keeping its own literal.

For the rates that depend on time, I follow the existing pattern and take the month: `SZJASzazalek(honap)` and `TbJarulekSzazalek(honap)`, returning 15 and 18.5. That way a later change of rate only touches these bodies, and no caller signature moves. The others become plain constants:
- the 10% pension contribution,
- the Ekho 15% with its 9.5% pension-insurance share, the 11.1% pensioner rate and the 9.5% EGT rate,
- the 33335 monthly allowance,
- KIVA 10%.

Giving every one a month parameter is possible, but it would add ceremony for values the calculation treats as fixed. I put the Ekho figures together on one declaration, because they only make sense as a set. I also move `KATAFoallasuMagasabbEllatasAlapjaElozoEv` from 179000 to 269000, since the current amount is stale.

On e-mail, `EmailBeallitasManager` now takes a `ListBoxDataSource` instead of a dedicated enum. It also picks the password-protection key per kind, and the income certificate needs its own key. So the `EMailTipus` set gains `Jovedelem_3`, "Jövedelemigazolás", which fills the empty code 3 between Átutalás and Járulékigazolás. The manager's `Sorszam` only maps the four kinds that have company-specific body texts (EMailTest1..4). The income certificate therefore gets 0 and falls back to the default text. That is the intended behaviour, and I need to keep it when I touch that array.

The cost-declaration set currently has codes 0, 1, 2 and 6, with 2 labelled "Tételes költségelszámolás". I am correcting this so that 2 is "Bizonylat nélkül elszámolható költség" and itemized accounting moves to 3. I am also adding 4 and 5 as the two variants (A and B) of the certificate-free cost, and keeping 6 as is. Renaming `Tetelesen2` breaks every reference to it, so I have to find each one. Each use has to point at `Teteles3` if it meant itemized accounting, or at `BizonylatNelkul2` if it really keyed on code 2. I need to look at how stored records carrying "2" are treated. Their label changes meaning, and existing data may need review or conversion before anyone relies on the new label.

A test should check the returned rates for an arbitrary month, and that each constant holds exactly its stated value. It should check that the KATA base is 269000. For the list sets, it should check that the codes in each set are unique and that the cost-declaration set now runs 0 to 6 without 2 being itemized. For the e-mail manager, it should check that `Jovedelem_3` resolves to "EMailJovedelemTitkositas", and that its body falls back to the default instead of reading a company EMailTest field.